The method that looks up the NI shared directory from the 32-bit registry view never closes the registry handles it opens. Both the base key and the installer subkey stay open after each call. They should be released every time, with the lookup result staying the same.

Right now the code opens the 32-bit LocalMachine base key and then reassigns the same variable to the result of OpenSubKey. That drops the only reference to the base key without disposing it. The subkey is never disposed either, whether the method returns string.Empty early because the key is missing or goes on to read NISHAREDDIR. Each call therefore leaves handles waiting on finalization. I will wrap the base key and the subkey in two stacked using blocks, declare path before them, and read the value inside. Both handles are then closed on every path, including the early return and any exception thrown by GetValue.

A using on a null subkey is fine, since disposal is skipped when the variable is null, so the null check can stay inside the block. The string is copied out before disposal, so nothing uses a closed key. The code after the lookup, the Directory.Exists check and the fallback to the default folder, does not change. Handle release is hard to observe in a unit test. A test should at least confirm that the returned path is unchanged when the key is present, when it is absent, and when the value is missing.